The empty-contacts maintenance service (maintenanceContactsVides) deletes too much. A contact with a single meaningful field, such as just a name, gets removed as if it were empty. Only truly empty contacts should be deleted. Contacts that hold any real data must be kept, since removing them loses user information.

In the empty-contacts maintenance, documents are sorted by a count of their counted fields. When that count is exactly one, the code looks at the `_old` subdocument and keeps the contact only if `_old` has some meaningful field. The existing comment says it outright: if the single counted field is not `_old`, there is nothing to check, `countAhead` stays 0, and the contact is deleted. So a person whose only data is `nom` gets deleted. I will narrow that branch to require `doc.Contains("_old")`, so the `_old` inspection only runs when `_old` is the single counted field. In any other single-field case the contact falls through and is kept. I will also update the comment. The inner `Contains("_old")` check then becomes redundant but does no harm. I still need to check whether anything after this branch deletes the contact anyway.

The test should pin down both outcomes side by side. I will post one person with only `classe`/`nomClasse` and another that also has `nom` "Garnier", then call `/mongo/$service/maintenanceContactsVides`. The empty one should return 404. The named one should still come back containing its `nom`. I assume `classe`/`nomClasse` are not counted, which the expected deletion of the empty contact relies on.